The LeadParams class in the New5Axis namespace is hard to read. Its copy constructor declares a set of loosely named temporaries (num, num1, leadType, inPlane and so on), and each field is routed through one of them before assignment. Every simple property getter also stores its field in a local before returning it. The reuse of num and num1 for different fields makes it look as though values could be crossed between lead-in and lead-out settings. I want the class to read plainly, with behavior exactly unchanged, in line with the matching cleanup of the other parameter classes.

Right now the LeadParams copy constructor declares `num`, `num1`, `leadPlaneType`, `inPlane` and `leadType` up front, and `inType` at its first assignment. It then assigns each of the eight lead fields from `param` by way of one of those locals. `num1` carries `leadInRadius` and is then reused for `leadInSideClear`. `num` carries `leadOutRadius` and then `leadOutSideClear`. Reading each pair carefully, every field does land in its matching field on `this`, so the result is correct, but a reviewer has to trace the reuse to confirm it. The getters for LeadInType, LeadOutType, the two plane properties, and the radius and side-clear properties all do the same thing: they copy the field into a typed local and return the local.

None of these locals do any work. They add no conversion, no validation and no side effect, because each one has exactly the field's type. The fix is to assign `this.leadInType = param.leadInType` directly for all eight fields and to have each getter return its field. I keep the assignment order as it is now: in-type, out-type, in-plane, out-plane, in-radius, out-radius, in-side-clear, out-side-clear. Only plain fields are involved, so order has no visible effect, but keeping it makes the before and after easy to compare. I am not touching the setters. They stay as they are, because I am only cleaning up the getters.

I considered delegating the constructor to the property setters instead. I am not doing that, because the setters may contain logic that I have not checked, and calling them could change behavior. Direct field copies preserve the current semantics exactly. The same pattern is being flattened in LeadsParams, the gouge-check params copy constructor and the tool-description class, so LeadParams should match them. In LeadsParams, the assignment method uses a misleadingly named local for width, and it needs the same care there. I should also look at whether any other members of LeadParams outside these spots use the same temporaries.

A test should build a LeadParams with distinct values in all eight fields. The two radii and two side clearances should all differ, and in and out should use different enum values. Copying it should then reproduce every value through the getters, which catches any swap between lead-in and lead-out. A second check should confirm that changing the copy leaves the source unchanged.